The pet tasker still builds on the old base tasker setup that takes a strings object. Its log output cannot be tagged as coming from the pet area the way the other taskers now tag theirs. Pet arena selection can also fail when there are no habitats. Pet logs should carry their own source, and an empty habitat list should not break the pass.

The base Tasker now takes the account plus a log source. The fortress tasker already passes LogSource.Account, the web shop passes LogSource.Shop and the world boss passes LogSource.WorldBoss. PetTasker still has the (NetStrings, Account) primary constructor and forwards both to the base, so it no longer matches. I'll drop the strings parameter and pass account with LogSource.Pet. Every place that creates a PetTasker, probably in Account, needs a look so the extra argument goes away there too.

While I'm here, petToFeedFunc is a var over a switch whose arms are lambdas. Typing it explicitly as Func<IEnumerable<Pet>, Pet?> makes every arm target-typed, so it no longer depends on the compiler inferring one delegate type from the arms. For the arena fallback, habitats[0] throws when the list is empty. FirstOrDefault() yields a default element instead, whose PetElement is probably PetClass.None. The following "is PetClass.None" check then ends the pass cleanly. A test should cover an empty habitat list and the ties comment: on equal levels, both modes pick the highest Index.